The edit, bundle and assign/unassign component buttons in ComponentsContentControl light up wrongly, because the flag numbers the client sends do not match the bits this side decodes. The bit values should agree on both sides so each button reflects its real permission.

Right now eMenuButtonEnableFlags numbers its members 1, 2, 4, 8 and 16: CanEditRepo, CanAddBundle, CanEditComponent, CanUnAssignComponent, CanAssignComponent. ClientComponentsContentControl uses its own bit layout, so a mask it builds is read here as a different set of buttons. For example, a client value of 4 for "add bundle" decodes here as CanEditComponent. The fix I want is to give the enum the client's numbers: 2, 4, 16, 32 and 128. In that layout unassign sits below edit-component, so the member order changes too. I prefer this to adding a translation step in ComponentsContentControl, because one shared numbering avoids a mapping that can drift. The doc comment should also say that the client uses the same numbers.

Bits 1, 8 and 64 are now unused. That should be harmless for a [Flags] enum, but any code that stores, persists or compares these masks as raw integers would break. SharedEvents.ComponentButtons is meant to name the same bits, so it probably needs the same values. I still need to check both before changing anything. A test should pin each member to the number the client sends and check that a combined mask, such as 2|128, enables only edit-repo and assign.